A "ping" to the plugin's named pipe goes unanswered whenever AutoCAD's main thread is busy, for example during a long command or a modal operation. A client then cannot tell a live but busy host from a dead one. Ping should answer straight away, whatever the host thread is doing, and report the pipe name.

Today requests arriving on PlantPipe are probably all dispatched onto the host's main thread, ping included. So a trivial liveness check queues up behind any long-running work there and waits until it finishes. Ping touches nothing in the drawing database; it only reports the pipe name, which is "pidgen-" plus the user name. It can therefore be answered on the pipe's own thread, while every other tool keeps being marshalled to the main thread as it is now. I would not loosen the dispatch rule in general, because drawing access has to stay on the main thread.

The test needs to pin this down. It starts TestHost and posts a job through HostLoop.Post that blocks on a ManualResetEventSlim for up to 10 seconds. While that job holds the loop, it calls ping and asserts the pipe name. The event is released in a finally block, so a failing assertion does not leave the loop stuck for the following tests. If ping still went through the main thread, it would stall until the wait timed out.